The chart drawing code has casts that do nothing. Label positions are cast to double before being passed to RadMath.AreClose, underlay graphics are cast to Graphics, viewport widths are cast to float, and a model is cast with `as` to the type it already has. These casts add noise and imply conversions that never happen. They should be removed without changing any rendering behaviour.

In the label-drawing path, the scale-break check passes `element.LabelModel.normalizedPosition` and the next label's position to `RadMath.AreClose`, with an explicit double cast on each. The background-shape paint call casts `rgGraphics.UnderlayGraphics` to `Graphics`. The clip rectangle for a clipped last label casts `View.Viewport.Width` and `Height` to float. I take these casts to be identities: the normalized position is probably already a double, the underlay graphics already a `Graphics`, and the viewport dimensions already floats. That matches the sibling renderers, where the same casts come off `UnderlayGraphics`, viewport X/Y/Width, tick `normalizedValue`, and the `Model as AxisModel` style lookups. I still need to confirm each declared type in the project. If any of them is actually a narrower type, such as a float position or a RectangleF-typed viewport, dropping the cast could change overload resolution or precision.

I am not introducing helpers or refactoring the scale-break logic. The goal is purely to remove noise. Because behaviour should not change, the check is that the build compiles cleanly with no new implicit-conversion warnings. A rendering test should confirm that adjacent scale-break labels still split by half the label width in opposite directions, and that the clipped last label's region still starts at OffsetX and OffsetY with the viewport's width and height.